Only the 1099-R form is checked to confirm that every print layout places its records into the page slots. The other form types (1099-MISC, 1099-S, 1098, W-2, 1098-T, 1099-NEC, 1099-DIV, 1099-C, 1099-B, 1099-INT) have no such check. A wrong page count or a missing record on those layouts would go unnoticed. Every form type's layouts should be covered the same way.

Right now EveryLayoutOfTheFormPrintsOneRecordASlot finds the 1099-R layouts by FormTypeAttribute and a "Print" name prefix, and expects exactly 11 of them. It feeds each one three records from ThreeRecords(). The page-count check only allows for 2-up or one record per page. It then counts "Lovelace" on page one. That logic is tied to one form's data type and field names, so it can't simply be pointed at another form type. Page counts for other per-page values would be wrong too.

I'm moving this into a theory in its own test class, parameterised by form type plus a name field and an amount field. The record type comes from the layout's ExtractOperableItems return type. Records are built by reflection and set both fields. The expected pages are 3 when there are fewer than two slots, otherwise the ceiling of 3 divided by perPage. For layouts with slots, page one should show "Lovelace" with "1,234.50", and the document should contain "Hopper". Backers, with zero slots, only get the page check. I'm dropping the hard-coded count of 11 in favour of a non-empty check. I'm also filtering on IPrint instead of the name prefix. That means the 1098-T and 1099-S data classes need to exist for the reflection lookup to find them.